The test base class and the example program each carry their own copy of the SQLite setup: registering the ADO.NET factories and CHARINDEX, deleting the old database and rebuilding it from SILASBD.sql. The two copies already differ in which file they delete. The tests should prepare the database exactly as the example does, so the two can no longer drift apart.

Today the `FreshDatabase` constructor does several things that `Main` also does. It registers the "System.Data.SQLite.EF6" and "System.Data.SQLite" factories and registers `CharIndex`. It then deletes the database file and runs SILASBD.sql on a new connection. The copies are not identical. The test reads the file to delete from the connection string through `SQLiteConnectionStringBuilder.DataSource`. `Main` deletes the literal "silas.db" and then opens whatever file the connection string names. If those two ever differ, the example keeps a stale database while the tests do not.

I'll put one static method in the example project, next to `CharIndex`, which the tests already reach through their `using SILAS.Example`. It will use the builder-based deletion, and the test constructor and `Main` will both call it. I don't want the tests to own this code, because the example needs it too. The method runs before every test, as the inline code does now, so the repeated factory and function registration is unchanged. After the move, the tests and `Main` can drop their now-unused `using` directives. The existing tests should still start each one from a freshly built database.